When SysFindAtom misses, it returns a symbol that prints as an empty string. Almost anything else done with that symbol fails with an index error instead of acting on that empty text. This includes comparing it with a string, converting it, enumerating it or sorting it. Code that looks up an atom and then checks the result, for example testing whether it equals "RTATOM", should get a plain false, not an exception. Large atom tables should also give back the right symbol from a lookup. Fetching an atom's PSZ from several threads should be reliable.

A __Symbol holds only an _index into the shared _list of atom strings. Nearly every member reads the text by indexing _list with _index directly. This covers all the IConvertible conversions, ToType, Equals(string), both string and symbol branches of CompareTo, and GetEnumerator. ToString is the exception. The comment in SysFindAtom says a miss yields index 65535, "which ToString reads as empty", so ToString already copes with an index past the end of the list. The other members do not. On a miss symbol, _list[(int)_index] is probably out of range and throws long before any real comparison or conversion runs.

That is the failure I want to pin down. Checking whether a missed lookup equals "RTATOM" should simply be false. The string comparison probably reaches Equals(string), which reads _list directly and throws. The root cause is that these members each do the raw read themselves. ToString is the one place that knows about the miss index. The fix is to have every member read the text through ToString. Then a miss symbol behaves like its empty text everywhere: Equals(string) compares against "", CompareTo orders it as "", and GetEnumerator yields nothing. Conversions still fail for text that does not parse, but the error is now the normal one for bad input, not an index error. The alternative would be a bounds check in each member. That would repeat logic ToString already owns, and it invites drift the next time the miss rule changes.

I also want to leave some things alone. In CompareTo, the early return of 0 when the indices match stays as is. Non-string, non-symbol inputs still compare as greater. The comment above ToDouble now describes the text as coming from ToString, not the stored string, and the comment on Equals(string) gets the same update. The comment in SysFindAtom says IsEmpty and == treat the miss index as distinct from the empty symbol. Nothing here touches that.

SysFindAtom has a second problem. A hit is built as new __Symbol((ushort)i). That silently wraps any list position above 65535, so a large atom table hands back the wrong symbol. A wrapped value can even collide with the 65535 miss marker. The miss path already passes 65535u, so the constructor probably takes a uint. Casting the hit to uint keeps the position intact.

SysGetAtomName has a race. It lazily creates the _pszlist HybridDictionary, hooks ProcessExit, and then looks up or adds the PSZ for _index, all without a lock. Two threads can both see a null cache and each hook the exit handler. Two threads can also both miss the same index, and the second Add then fails on a duplicate key. I'll wrap the whole body in a lock on _list. That is a shared object that already exists, so I don't need a new lock field. I still need to check how atom addition guards _list, in case a different lock object would fit better. StringAlloc runs under the lock. That is acceptable because it only happens once per index.

For tests, the key assertion is that SysFindAtom("NoSuchAtomHere") compared with "RTATOM" is false and does not throw. It sits next to the existing check that the same lookup converts to "". More cases could cover CompareTo and enumeration on a miss symbol, and SysFindAtom returning the right symbol once the table is large enough to exceed 65535 entries. A concurrency test for SysGetAtomName is probably impractical to make deterministic.